The directory-creation step calls file-system members named c_ACM and c_KGM. Those names say nothing about what they do, which makes this code and its sibling operations hard to read, review and maintain. Callers should use descriptive member names, and the LongPath import these files no longer need should go.

At present, Execute picks one of two paths. When useFullPath is set, it takes itemPath as workingPath and calls OwnerFileSystem.c_ACM, which from context makes sure the whole directory path exists. Otherwise it runs base.Execute first, which sets workingPath (possibly after a change of current directory), and then calls c_KGM to create that single directory. I'm renaming these calls to EnsuresDirectoryCreatedSync and CreateDirectorySync. I'm keeping the argument lists and the branching exactly as they are, so only the names change and the behaviour does not. The using for ComponentPro.IO.LongPath goes too.

The same renaming runs through the sibling operations: delete file, delete directory, rename, and the base path helpers. The file-info type is also renamed there. All of these have to compile together, so every call site of the old names probably needs checking. A stale comment in the delete-directory step still mentions c_HFM and should be updated. A test should check that both branches still create the expected directories.